Two RPC executers add the package's read position to TotalReadSize through a uint cast, unlike most executers in the file, as a comment even notes. The read-size statistics should be accumulated the same way in every executer, without these special cases.

Two executers cast pkg.CurPtr() to uint before adding it to TotalReadSize: the one that reads _State and _Msg, and the one that reads _port and _index. Most other executers add the value as it comes, and a comment calls the first one the exception. The package reader's CurPtr() now returns an int, the count of body bytes read so far, measured from the start of the body. The cast has no purpose. It only makes these two call sites behave differently from the rest, and it could stop matching whatever type TotalReadSize is. I'm removing the casts and the comment so all executers share one form, and leaving the counting and the dispatch logic alone.

The counted value is never negative, so dropping the cast changes no total. I still need to check that TotalReadSize's declared type accepts an int. A test should call these two methods and check that TotalReadSize grows by exactly the body bytes read and that TotalCallCount goes up by one.